The window base constructor takes its screen bitmap and source position as optional arguments, though callers need to state them. It also sets up subpart state that is probably already set elsewhere. Every argument should be stated at each call, and the constructor should do only the setup it actually needs. That keeps it easier to read and check.

Today the WindowClass constructor defaults screenbitmap to Nothing and sx and sy to -1. It stores them in BackSource, BackSourceX and BackSourceY before calling MakeBackground(w, h). It also sets SubPartCounter to -1 just before that call. With defaults in place, a caller can leave out the source bitmap and position without saying so. I am removing similar optional parameters and unused extras elsewhere too, so I want this signature to be explicit as well. I considered keeping the defaults and only documenting them. But a required argument shows each caller's intent at the call site, and that is what I want.

Making the three parameters required means every caller, including derived windows calling MyBase.New, must pass them. I still need to find those call sites and make each one pass Nothing, -1, -1 or a real bitmap and position. Before I drop the SubPartCounter assignment, I need to confirm that the field already starts at -1. Otherwise, adding the first subpart in MakeBackground or later would be off by one. A test should build a window with and without a source bitmap, check that BackSource, BackSourceX and BackSourceY hold what was passed, and check that the first subpart gets index 0.